The worker service loses data in a few ways. On a machine whose host name resolves to only one address, the server details row is never written because the lookup fails. When both worker threads log at once, lines in the log file get mixed up or lost. After a connection error, the full exception is written differently from the line just before it, and earlier log content can be lost. Each memory query also leaves its process object undisposed. The service should record the server row on single-address hosts and keep a complete, readable log.

Right now the server details code sets `mem.ipaddress` from `ipArr[1]`. With fewer than two entries in `AddressList`, that throws, the surrounding catch takes it, and no row is written. The intent of taking the second address is fine where it exists. I'll clamp the index with `Math.Min(1, ipArr.Length - 1)` so a single-address host falls back to its only entry. An empty list would still go to the catch, which is no worse than today. In `memorydetails`, the `Process` built for each command is never disposed. A `using` declaration ties its handles to the local function's scope without changing how its output is read.

`WriteLog` opens the file with `FileShare.ReadWrite`, and the comment says this is there so both worker threads can hold it at once. That is exactly what lets their writes interleave. The boolean argument probably controls whether the file is started over, so one thread can also wipe the other's lines. Narrowing the sharing mode would just make the second writer throw. Instead I'll serialize writers inside the process with a static lock object around the whole body, the existence check and creation included, so those steps can't race. I'll keep `ReadWrite` for outside readers and reword the comment to say so. The lock only covers this process, which is probably enough, since the two threads are the writers in question.

In the connection error handler, the second call passes `true` while the first passes `false`. If `true` means starting the file over, the detailed exception erases the summary line and earlier history, so both calls should pass `false`. Whether other callers rely on `true` still needs a look.

Tests should cover a one-address host producing a row, concurrent `WriteLog` calls keeping every line intact, and a connection failure leaving both lines in the log.